The remote desktop setup panel has no single step that takes what the user types and produces a clear outcome. Today the port and password arrive as raw text. Nothing validates them in one place, ties the stored secret to the signed-in account and device, or turns a backend result code into something the panel can show. The panel needs one call that checks the input and refuses when signed out. It should finish setup and then report whether the device is actually offered over the relay or is only ready for downloads.

The service already has CompleteSetupAsync. It stores the backend secret in the protected store and probes with it, and it succeeds only if both work. It needs a credential scope, a full configuration and the plaintext password. The setup panel, though, only has two strings: a port and a password. The service has no account or device identity of its own. RemoteDesktopTargetService holds those ids. So the service needs a way to ask for the current scope, and a way to tell the target service that setup is ready so it can start serving.

I add two bindable delegates to the service, ScopeSource and AfterReadySetup. This keeps the dependency one-way: the target service binds them, and the configuration service does not reference it. The alternative is passing the scope in from the panel, but that would spread account knowledge into the UI.

ApplyAsync parses the port as a plain invariant integer with NumberStyles.None, after trimming. That rejects signs, whitespace inside the value, and thousands separators. The port must fall within 1 to 65535, and the password must be non-empty. Any failure here returns InvalidInput without touching storage. A null ScopeSource, a null scope, or a scope that is not IsValid returns SignedOut. Otherwise I call CompleteSetupAsync on Current with only BackendPort replaced, so the rest of the configuration is left as it is.

When the setup is ready, AfterReadySetup decides between Ready and ReadyDownloadsOnly. If nothing is bound, the default is false, which gives ReadyDownloadsOnly. When it is not ready, I map the known reason codes. "protected_store_unavailable" and "configuration_write_failed" map to their matching reasons. "offer_malformed" maps to InvalidInput. Anything else becomes BackendFailed. The raw result goes back with every mapped reason, but it is null for the input and sign-out rejections.

The reason enum and the result record must exist alongside this, and the target service has to bind both delegates. Those are outside this file, so they still need a look.

Tests should pin down several cases. Ports "0", "65536", " 80 ", "+80" and "" should each parse or be rejected as intended. An empty password should be rejected, and so should a missing or invalid scope, and neither should call CompleteSetupAsync. Each reason code should map as listed. The Ready versus ReadyDownloadsOnly choice should follow what the delegate returns, or its absence. Only the port should change in the configuration passed on.